The welltops manager answers formation questions with placeholder values. The average thickness of a formation is never computed from the loaded tops; per-well thicknesses and base depths always come back as zeros, even for wells that carry the formation. I want the average to come from the matching welltops, and thicknesses and base depths to be given per requested well. A well without the formation should read 0.

Right now the average-thickness branch sets `accumulator` and `weltopItems` to zero and divides them straight away, so the matching tops never play a part. `GetFormationThicknesses` and `GetWelltopBaseDepths` only allocate arrays of `wellboreNames.Length` and return them untouched. The structures that hold the data already exist. `_welltops` carries `MdThickness` and `Top` for each welltop, and the `_idxWelltopWellKey` index maps a "name_wellbore" key to positions in that list. The averaging loop can simply walk `_welltops`, skip names that do not equal `welltopName`, and sum `MdThickness` while it counts.

For the per-well arrays I use the key index rather than scanning the list once for every well. I look up `formationName + "_" + wellboreName` and take the first index. If a well has no entry, its slot keeps the default 0, so the result stays lined up with `wellboreNames`. The base depth is `Top + MdThickness`, because the manager has no base lookup of its own. `MdThickness` is probably `Base - Top` on the welltop, which is what the test relies on. A test should load two wells with known bases and pin down three things: the average of their thicknesses, a thickness array that contains an unknown well reading 0, and a base depth equal to top plus thickness.